The import tests only check milestones for a project whose tasks sit in its first top-level iteration. A project whose task lives in a later top-level iteration could lose or misname its milestone unnoticed. The test suite should pin this case down so regressions surface.

The existing test imports one project through the importer and checks its track. It asserts the performers: users from groups are expanded, and Guest is left out because no task names it. None of that covers how the importer walks iterations. If milestone collection stopped after the first top-level iteration, or read only the first one, nothing would fail. I'd rather extend this test than write a new one, because the importer and its ProjectList are already set up here.

I pick the project from ProjectList by its ProjectTitle, "Borealis", call ImportProject, and cast the result to ProjectTrack. Then I assert that milestones holds exactly one entry, formatted as artifactID plus name: "30 Hotfixes". Checking the ID together with the name catches a wrong iteration being chosen even if the names happened to match. Comparing the whole sequence also catches extra milestones leaking in from other iterations. I still need to confirm that the fixture data really gives Borealis a task only in its second top-level iteration, with ID 30. If it doesn't, the fixture needs that project added.